The credits popup's markdown renderer in CreditsPopupScene, DrawCreditsMarkdown, uses cryptic short locals such as yy, ly, h and hs. This makes the layout code harder to read and maintain than it should be. Other rendering code across the project is getting the same readability pass, where vague or misleading local names are replaced with descriptive ones. I want this method brought in line. The locals should say what they represent: the running vertical position, the divider rule's y coordinate, the heading text and the heading font size. Rendering output must stay exactly the same.

DrawCreditsMarkdown splits CreditsMarkdown into lines and walks them with a running y coordinate called yy. Blank lines advance it by Math.Max(6f, bodySize * 0.35f). A "--" line draws a horizontal rule at yy + 6f, stored in ly, and then advances 14f. A "## " line becomes a heading: the text goes in h and the size in hs, which is Math.Max(bodySize + 4, 14), and the cursor advances hs + 6f. Bullets starting with "- " get a "• " prefix and are indented by 8f. Plain text is drawn at x. Both bullets and plain text advance bodySize + 5f. None of this logic is wrong. The problem is that yy, ly, h and hs force a reader to reconstruct their meaning from context.

I'm only renaming locals: yy becomes cursorY, ly becomes ruleY, h becomes heading, hs becomes headingSize. I considered going further, for example pulling the spacing constants into named fields or splitting the per-line branches into helpers. I'm holding back because this pass is about naming, and restructuring would widen the review for no behavioral gain. The item variable already reads fine, so it stays. Every arithmetic expression, color and offset stays exactly as it is, so layout cannot shift.

The main risk with a rename like this is missing one occurrence. That would either fail to compile or, worse, leave a stale reference if a similarly named outer variable existed. Here all the names are method-local and the compiler will flag anything missed. There is no new behavior for a test to pin down. A render snapshot of the credits popup before and after should be pixel-identical, and a build is the main check. The sibling renames in the store, virus and leaderboard code are independent and need no coordination with this method.